The schema-registry message classes call Validator.ValidateAndReturn with a nullability argument whose name differs from file to file (is_nullable, allowNull, nullable, isNullableType, suppressException). They should all use one consistent name so that every class compiles against a single validator signature and reads the same way.

In AdminUserCreate, the AdminUser and SequenceNumber setters pass is_nullable: false to ValidateAndReturn<AdminUserCreate, T>. Sibling classes pass the same flag as allowNull, nullable, isNullableType or suppressException, and in a few cases call ValidateAndReturn or ConvertErrorMap without the Validator prefix. A single validator signature cannot accept all of these named arguments. I'm settling on isNullable because it matches the IsNullable property on the Alias attribute. Renaming the argument at each call site is less work than keeping overloads for every spelling. Here it is just the two setters. The explicit generic arguments and the behaviour stay as they are: a null AdminUser is still passed to the validator and flagged, and the setter does not throw.

Other files need more than the rename. They need ErrorMap initialised, the Validator qualifier added, and one stale IEvent alias fixed. I still need to check that the Validator method parameter itself is named isNullable. A test should confirm that assigning null to AdminUser records an "admin_user" error rather than throwing.